The arc-centre and tangent-point geometry helpers have no tests for axis-aligned special cases: three points where the first two share an x value, and tangents from an external point that come out exactly vertical and horizontal. These cases should be pinned so that they give correct results.

Calculations.GetArcCenter and GeometryCalculation.GetTangentPointsWithPoint are probably built on slopes and intercepts. Such formulas tend to break in two places: a perpendicular bisector when two input points share an x coordinate, and a tangent line that is exactly vertical. The present tests do not cover either case. I am only adding tests here, so I need to check that the current implementations already handle these inputs. If one does not, the test will show it.

For the arc centre I use (0, 2), (0, -2) and (2, 0). The first two share x = 0, and all three lie on the circle of radius 2 about the origin, so the expected centre is (0, 0). For the tangents I use the unit circle and the point (1, 1). The tangents are x = 1 and y = 1, touching at (1, 0) and (0, 1). The test asserts them in that order as Item1 and Item2. I still need to check that the method really returns them in that order. Exact Point2d equality could also be fragile if floating-point error creeps in, so it needs a look as well.